On the main menu, pressing Play always opens the skip-wave window first, so even a first-time player must confirm a wave before the tutorial or the game starts. Play should start the game directly. Skipping waves should be its own separate menu action, still priced in diamonds.

Right now the test menu wires the Play button straight to activating the SkipWaveWindow. Every path into the game, whether the tutorial (scene 3) or the normal game (scene 2), therefore goes through "click Play" and then "click Confirm". That forced Confirm is the problem: starting a game is tied to the skip window. I'll point Play at DemoUIMenu.PlayButton, which probably already chooses between tutorial and game from wasTutorialShown. I'll give the skip window its own SkipWaves button instead of adding a skip-zero shortcut inside the window.

Every test that reaches the game or tutorial has to drop its "click Confirm": the StartGame helper, the tutorial tests, the tutorial-queue test, and FirstPlayStartsTheTutorialLaterOnesTheGame. Tests that work the window switch to "click SkipWaves". In the first-play test I set diamonds to 2, below the 3-diamond skip cost the rule test displays, to pin down that Play starts the game even when the player can't afford a skip.